The method that loads a backup set from its directory builds its result in a local variable called `tO`. The name says nothing about what the variable holds, and it makes an already dense block harder to follow. That block resolves the target directory and the unavailable flag, finds the log file, and restores the deletion mark and protection from the stored managing mode. Please give the variable a descriptive name so the method reads clearly. This is a readability change only. Loading results, the fallback to the compatibility reader on any exception, and every assigned value must stay exactly as they are.

Right now the read path calls `BackupSetHbsTO.Read` and returns null if that gives nothing. Otherwise it constructs a `BackupSetTO` into a local named `tO`. It sets `TargetDirectory` from the stored `BackupSetDirectory` and marks the set unavailable when that differs from the directory passed in, or it falls back to the directory itself. `LogFile` is either combined from the stored name or taken as the first entry matching `BACKUPLOG_FILENAME_PATTERN`. Finally it sets `MarkedForDeletion` for the Delete mode and `IsProtected` for the Manual mode. The logic is fine. The problem is that `tO` is an opaque name repeated about a dozen times, and it sits right next to `backupSetHbs`, so it is easy to mix up which object is being read and which is being written.

I'll rename the local to `backupSet`. That matches the type and reads naturally next to `backupSetHbs`. I considered going further by extracting the log-file lookup or the mark/protection restoration into helpers. I'm not doing that, because the existing comment relies on the order of assignments: setting `MarkedForDeletion` and `IsProtected` re-runs `UpdateBackupSetManagingMode` and leaves the mode unchanged. Keeping the statements in place keeps that reasoning intact. The name `backupSet` must also not shadow anything else in scope, so I need to check the surrounding method and its parameters; probably nothing collides.

The variable is local, so nothing outside the method needs to change. The existing tests for reading backup sets should pass untouched. They should cover an available set, an unavailable set (stored directory differs from the one passed in), a stored log name against the pattern fallback, Delete mode producing a marked set, and Manual mode producing a protected one.